Two small player-facing problems need fixing and guarding. First, when all four tutorial steps are done but no lesson has been bought, entering the boDungeon level can leave the hero held back with nothing happening: he cannot walk and no dialog explains why. He should be free to move. Second, a credits line without a tab should show as plain text in both credits screens. Right now such lines do not display properly, which breaks hand-written credits files.

The dungeon entry probably checks the tutorial story keys (tutorial1 to tutorial4) and whether a lesson was bought, then decides whether to hold the hero for a scene. The case of "tutorial done, no lesson" seems to fall through: the hero is stopped but no dialog starts, so nothing ever frees him. I need to look at that branch and make sure it either plays something or leaves Hero.enableMove on, rather than adding a timeout or some other workaround. The test sets the four story keys to "Done", loads boDungeon, waits, pushes the Horizontal axis briefly, and then asserts that the hero can move and that MasterManager.dialogPlayer is not playing. That checks the real outcome, not a flag inside the level.

For the credits, both readers, CreditsManager with its GUI labels and DemoCreditManager with its UI Text, seem to split each line on a tab into a style and some text. A line with no tab probably breaks that split. The right behaviour is to treat the whole line as plain text, and both readers need the fix so they agree. I'll add this to the existing credits test instead of writing a new level. I'll build a CreditsManager that reuses the scene's skin and holds a one-line TextAsset, and a DemoCreditManager with a child Text and a mixed tab and plain input. Then I assert that the plain line is drawn as a label and that the demo text ends with "a plain line\n". The rest of the test still goes on to check that Fire1 returns to the title menu.